The level classes name the same things differently. The heads-up display object that every level adds during setup goes by a terse, unclear name. The random value that places each spawned block is called `rand2` in one level, `randy` in another and `num` elsewhere. The weighted enemy pick in the later waves is `rand3`. This makes the levels harder to compare and edit side by side. I want consistent, descriptive names across all the levels, including the moon level's block spawning and setup. Gameplay, spawn positions and spawn odds must not change.

Right now the moon level's setup adds the background, the laser and then `bh`, which is the HUD object the level classes share. In `SpawnBlock` it draws one `AC.RandomDouble()` into `rand2` and reuses that single value in every placement formula. The formula floors it against `PLAY_AREA_WIDTH / TILE_WIDTH`, snaps to the tile grid, adds `PLAY_AREA_OFFSET_X` and shifts one tile left. After wave 0 it draws a weighted integer from 1 to 6 into `rand3`. A value below 4 gives a `SinShootBlock`, below 6 a `Robot`, and otherwise an `UpLaserBlock`.

None of this is broken. The problem is naming. The same concept has a different local name in each level, and `rand2`/`rand3` suggest there is a first one to look for when there isn't. `bh` gives no hint that it is the level HUD. I'm renaming the HUD member to `levelHud` and the placement value to `rand` in every level. The weighted choice becomes `pick`, because it selects an enemy type, not a coordinate.

I'm keeping the structure as it is and only renaming. I could pull the repeated X-position formula into a shared helper, since the same expression appears for the gold block, treasure block, plain block, shooter, robot and laser. I'm not doing that here. The variants differ: the robot adds 8 pixels, and the laser narrows the width by 16. Folding them together is a separate change that carries real behavioural risk. Here I want the renaming to be provably inert, so every expression keeps its exact arithmetic, and only the identifier changes.

The HUD rename touches more than this file. The member is declared on the shared level base, probably, and every level that calls `addThing(bh)` has to switch at once or the build breaks. That includes the ice level, the glitch level and the multiplayer code, which has its own `num` to rename. The `rand` rename has a C# edge case to watch. A nested local with the same name as an enclosing local is a compile error. In the ice level, the gold-block branch already has an inner `int rand` for the chance roll, so that one becomes `chance`. In this file I still need to check the hidden part of the gold-block branch for a similar inner `rand` before I rename `rand2`. I also need to check for any other local named `rand` or `pick` in the method.

The comments that describe the spawn formula and the pick weighting should still read correctly after the rename. The weighting comment speaks in values (1–3, 4–5, 6), not variable names, so it holds. Wherever a comment mentions a variable name, I'll update it in the same pass.

For verification, the build succeeding across all levels is the main check, since a missed `bh` or a scope clash shows up there. Beyond that, a test should pin down behaviour: feed a fixed random double and a fixed pick value through `SpawnBlock` in wave 0 and in a later wave. Then assert that the spawned block type and its X and Y positions match what the current code produces, including the robot's +8 offset and the laser's narrowed width. It should also check that the HUD object is still added to the level during setup.